The archive form's control names are misleading. The grid of archived CSV files for the selected year is called `_datagridview_folders`, and the grid of that file's contents is called `_dgw_changes`. The names should say what the grids hold, so the form and its tests are easier to read and maintain.

In FormArchive, `Load_Files` fills `_datagridview_folders` with the names of the `*.csv` files under `Archive\<year>`. So that grid lists files, not folders. `_dgw_changes` has its DataSource cleared when the year changes, and it shows the values of the selected archive file rather than changes. I'm renaming them to `_datagridview_files` and `_dgw_values`. While I'm in there, the background worker is named `_checkfolderworker` but it serves the upload, so it becomes `_uploadworker` with a matching DoWork handler. None of this should change behaviour.

The test reaches into private fields by name through its `Field<T>` reflection helper. A missed rename therefore still compiles and only fails when the test runs. That means the test's lookups must be updated to the new names. The designer file probably declares these controls as well and needs the same renames, which I still need to check. The test should keep its existing checks: the year menu has 5 entries, picking a year filters the file rows, and the values grid shows "1234.50" at cell [0, 1].